In VideoUI, the field holding the non-VR countdown timer's Text component is named `_textSprite`. That is misleading: it is not a sprite, and the name does not say it is the timer. Rename it so its purpose is clear, with no change in behaviour.

VideoUI keeps a protected `Text` field, `_textSprite`. In the non-VR branch it is filled from `dareTransform.Find("Timer")`, and the update code later writes `secondsString` to its `text`. In VR, the two TextMesh fields take the same string instead. The word "sprite" suggests an image, which sends readers the wrong way, and nothing in the name connects the field to the Timer object. I'll rename it `_timerText`, which matches the object it is looked up from and reads naturally next to `_textMeshFront` and `_textMeshRear`. This is a naming cleanup only. The lookup, the VR check and the assignment all stay exactly as they are.

Because the field is protected, a subclass of VideoUI could reference `_textSprite`. I still need to search the project for that before renaming. Unity serialization only covers public or `[SerializeField]` fields, so a protected, unattributed field carries no saved data, and the rename shouldn't break any prefab. No new test is needed. Checking that the project compiles, and that the timer still counts down in non-VR mode, is enough.